On the territory screen, deleting an assignment, adding a map from a file, removing a map and uploading a map stay disabled for users whose program status is "in trial", even when they have edit access to territories. Other territory and congregation screens gate their edit commands on the program having expired instead, so behaviour differs between screens. These four commands should follow the same rule as the rest of the app: available to users with edit access unless the program has expired. Sharing and selection requirements stay as they are.

Four CanExecute methods in this territories view model gate their commands on program status: CanDeleteTerritoryAssignmentExecute, CanAddMapFromFileExecute, CanRemoveMapExecute and the upload check before UploadMapExecuteAsync. Each returns true only if a territory is selected, RegistrationProcessor.ProgramStatus is not ProgramStatusTypes.InTrial, and UserAccess.TerritoriesAccess is Edit. Each also has its own extra condition. Delete needs a SelectedTerritoryAssignment. Add needs an empty MapFileName, and Remove a non-empty one. Upload needs CongregationSharingEnabled and at least one of SharingConnector or SharingConnector1 reporting Connected.

The problem is the status value. Edit checks elsewhere are being aligned on a single rule: block when the program is Expired. The territory address view model currently compares against CongregationDataProgramStatus.ViewOnly, and the information board compares against ProgramStatus.Offline. Both are moving to NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired. If this file kept InTrial, map and assignment editing would be blocked in a state where address editing, a few tabs away, is allowed. That inconsistency is exactly what users notice.

So in all four predicates I swap the InTrial comparison for Expired and leave every other operand and the order of the && chain unchanged. I spell the enum out as NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired rather than rely on the short name. The other view models use that same fully qualified form, so the files read the same. It also probably guards against a similarly named type being in scope through this file's usings; I still need to confirm what those usings pull in. I considered pulling the status and access check into one shared helper, since it is now copied across several view models. Each file's conditions differ slightly, though, and I'd rather keep this a like-for-like replacement than restructure the command plumbing at the same time.

Edge cases are mostly about what does not change. Upload still requires sharing to be enabled and a connected connector; a changed status alone should not make it available. Add and Remove remain mutually exclusive on MapFileName. Delete still needs both a territory and an assignment selected. The comments above the delete and upload checks still say "not in trial". They need a look so they describe the condition the code actually tests. I should also check whether ProgramStatusTypes.InTrial is still referenced anywhere else in the territories view models, and whether any XAML or converter shows hint text tied to the old condition.

A test should pin down each predicate against the status values. With edit access and the right selection, each command is enabled when status is InTrial and disabled when it is Expired. It is disabled whenever TerritoriesAccess is not Edit, whatever the status. For upload, cover both connectors: enabled if either one reports Connected, disabled if neither does, and disabled when sharing is off. For add and remove, check both states of MapFileName, including whitespace-only, since the code uses IsNullOrWhiteSpace.